Several form tests each repeat the same block to add a document: fill in the title and file in the new-document dialog, confirm it, then press the add button on the documents form. I want that step written once in the shared test base, so each test states only the title and the file, and the tests stay short and consistent.

In this test, adding a document to frmDokumente registers an OnDialog handler for frmDokumentNeu. The handler sets txtTitel and txtDatei, clicks cmdOK and returns True, and then the test clicks cmdAddDoc on the form. The same sequence appears twice in another test file, with only the form, title and file changing. The base class already holds helpers such as oFind and oMember, so a protected shared AddDocument(oForm, sTitle, sFile) there fits with them.

The helper has to keep the order: the handler is registered before cmdAddDoc is clicked, because the dialog opens during the click. The library-folder case, which uses the utcDokumentNeu tabs, stays a separate OnDialog because it does more than fill two fields. Every test that now uses the helper should still make the same assertions afterwards. For this test that means the grid's first row showing "Angebot Schmidt" and the ObjektID lookup in DAT_DokumenteLinks.